When a player's phone language changes between sessions, the saved share time and free-continue start time no longer read back correctly. They are written and parsed in whatever culture is current at the time. A culture with a different date layout or calendar, such as Thai, can misread or fail to parse a value saved under another. A free continue or the daily share may then be lost, or the game may break on start. The saved times should survive a restart regardless of the phone's language. The same holds for the stored last-life time used to regrow lives.

ShareManager keeps two DateTime values, shareTime and freeContinueStartTime. It stores them in PlayerPrefs as strings produced by plain ToString(). When it loads, it reads them back with plain DateTime.Parse(time). A comment says this works because parsing uses "the same current culture that ToString used when saving". That assumption holds only while the culture stays the same. If the user switches the phone to, say, th-TH, its Buddhist calendar and different date pattern mean Parse either throws or lands on a badly wrong date. A 30-minute free continue could then look expired or far in the future, and the daily share check would compare against a bogus day.

The fix is to make the stored format independent of the current culture. I pass CultureInfo.InvariantCulture to every ToString that writes these values: the reset to the year-2000 default, the free-continue start, and UpdateShareTime. I pass the same culture to both Parse calls on load, and update the comment to match. I considered switching to a round-trip "o" format or storing ticks with GetInt/SetString of a long. Those would change the stored representation more than needed, and the invariant culture keeps the existing general layout. One caveat: values already saved by older builds under a non-invariant culture may not parse under the invariant culture. The common en-US style probably does, but this is worth keeping in mind. The empty-string fallback to 2000-01-01 is unchanged.

LifeManager has the same pattern for LAST_LIFE_TIME_RECORD. That covers the regen tick, SaveLastLifeTime, and the catch-up path that parses the stored string and then advances lastLifeTime by growCount intervals. All of those writes and the parse need the invariant culture too, or lives would break the same way. Tests that seed that pref directly must also write it with the invariant culture, so they match how the game stores it.

For tests, the free continue should survive a Restart performed while CurrentCulture and CurrentUICulture are th-TH. Clicking Continue should still enter the game view and leave Corns at 100. Likewise, lives that grew before a restart should still read 4 after restarting under th-TH. The culture switch should be wrapped so the original cultures are restored even if an assertion fails.